When a playlist is deleted from its own page, the library's playlists list keeps showing its row until the list is reloaded. The deleted playlist should drop out of the playlists list right away, so users do not see or open a playlist that no longer exists.

Today the playlist view model finishes the delete by completing its completion source and closing itself through the navigation service. It never tells anything else that the playlist is gone. The LibraryPlaylistsViewModel behind the list probably listens for PlaylistUpdatedMessage, so it keeps the stale entry. My fix is to publish a PlaylistUpdatedMessage with PlaylistUpdateStatus.RemoveItem that carries the deleted PlaylistModel, and to do it before the close. Reusing the messenger lets every screen that lists playlists react. Having the list view model reload from the server on every reappearance would be the other route, but it is heavier. I still need to check that the list handles RemoveItem by matching on the playlist's identity.

The existing Mac delete test already checks that the same LibraryPlaylistsViewModel comes back and that the server returns an error for the id. It should also pin what the user sees. First, wait until no PlaylistInfoViewModel in list.Items has the renamed title. Then read the titles of the SearchResultPlaylistCell rows actually in the table. Another playlist, "Chamber evenings", must still appear and the renamed one must not. This shows the removal takes out only the deleted row.